The plug-in host's startup configures the default services before the host configures itself. The default services start the host's WCF endpoints, and those endpoints read the host process setting, which is not yet set at that point. The host must be fully configured before any service that depends on it starts.

Today the startup sequence does several things in order. It builds the catalog and creates the StateManager, then calls ConfigureDefaultServices. After that it checks ValidateRunningHostProcesses and returns early if the check fails. Only after the check does it call ConfigureHost and then ConfigureHostCatalogs. The default services start the host's WCF endpoints, and those endpoints read the host process. Because ConfigureHost has not run yet, they see it unset. The fix is to call ConfigureHost just before ConfigureDefaultServices. I also add a comment saying why the order matters and update the class summary so it lists the new sequence.

ConfigureHostCatalogs stays after the instance check, so catalog work is still skipped when another instance is running. One side effect is that ConfigureHost now runs even when the process is about to exit early. I should probably check that ConfigureHost has no side effects that a duplicate instance shouldn't trigger. A test should confirm that the host process is set by the time the default services start their endpoints.